The storage-in type picker on the handheld (frmCK_StorageInType) comes up as an empty form. It has no way to choose between single-item inbound and packaging inbound, so its StorageType always stays "Default". Operators need two clear choices, 单品入库 and 包装入库. Choosing packaging should hand back "Packaging" so the caller opens the packaging barcode screen. Choosing single-item should keep "Default".

Today the form holds a private _storageType that starts as "Default", exposed through a settable StorageType property. InitializeComponent only sets scaling and a 638×455 client size, so there is nothing on the form to click, and nothing sets a DialogResult from a user choice. Whatever opens this form probably shows it as a dialog, then reads StorageType to decide between the plain barcode screen and the packaging one. That dispatch still needs a look. I'll add two buttons, stacked at the same x and width. Each one sets StorageType and closes the dialog with DialogResult.OK.

I'll route both buttons through one click handler that compares the sender against the packaging button. Anything other than packaging maps to "Default". That keeps one place for the mapping, and the default path unchanged if more buttons come later. Setting the property rather than the field keeps any future setter logic in play. The Chinese labels match how operators speak of the two modes. A test should open the form, raise a click on each button, and check that StorageType and DialogResult come out as "Packaging"/OK and "Default"/OK. End to end, the packaging choice should lead into packed-code inbound against the web service.